The items-obtained popup has three faults. Opening it for something else after an into-warehouse item opening can leave the warehouse note visible. The close button is usable as soon as the title lands, before the staggered item reveal finishes. A character whose birth date is negative, such as -1, gets no proper birth month. The popup should start clean each time, accept a close only after every item is revealed, and show a valid month (-1 should read as the twelfth).

The reset block near the top hides Kidnap, CharacterScrollView and ChickenObj but never touches IntoWarehouseInfo. Whatever an earlier into-warehouse opening switched on stays on when the popup is reused, for example for a chicken. Hiding it alongside the others fixes that. A test should open an into-warehouse item list, then open the chicken view, and check that IntoWarehouseInfo is inactive.

The in-animation appends an interval of 0.2f * _itemList.Count. That value is evaluated when the sequence is built, before OnInit fills the list, so the wait is always zero. Rebuilding the sequence per opening would work, but it means moving a lot of construction around. I will append a callback that starts a small sequence of its own, reading the count at play time. Five items will then wait one second before closeBtn becomes interactable. Because this inner sequence now outlives the step that started it, its final callback can fire after _isShowAll is already true, probably because something else already revealed everything or the popup moved on. So it returns early in that case rather than re-enabling the button.

The birth month is read from Config.Month.Instance with (sbyte)role.BirthDate, which fails for negative values. Wrapping with (BirthDate % 12 + 12) % 12 keeps 7 as the eighth month and maps -1 to the twelfth. Tests should assert 八月 for a birth date of 7 and 十二月 for -1.